The outdoor-work behaviour can crash instead of failing gracefully. This happens when no professional is found for the building or when the professional has no waypoint. In both cases it should fail cleanly, or skip the facing step, so the NPC routine keeps running.

Right now the coroutine calls TrySpawnView on the result of npcManager.GetProfessionalForBuilding before it checks that result for null. A building with no professional therefore throws a null reference at that call. The existing Fail(UNABLE_TO_GET_PROFESSIONAL) branch never gets a chance to run. The fix is to move the TrySpawnView call below the null check. The HasView check that follows still works as before, and the ordering is the whole problem, so no restructuring is needed.

Later on, SetHorizontalEulerRot reads professionalWaypoint.rotation without any guard. If the waypoint is missing, I'd rather skip the rotation than fail the whole task, because facing is cosmetic and the animation selection after it can still proceed. Tests should cover two cases. A building with no professional should produce a Fail with UNABLE_TO_GET_PROFESSIONAL and no exception. A null professionalWaypoint should still reach the outdoorwork clip selection.